Form5 and Form3 each carry their own copies of small shared helpers. These copies pick Polish or English by Form7.CheckBox12, ask OK/Cancel questions, and find the documents folder. Opening the "List of entries" from a Form5 grid column and double-clicking a Form3 field also use two separate blocks of code that fill Main's side list the same way. Some Form5 status messages are also upper-cased before they are passed on, but the message routine does that already. This behaviour should live in one shared place, so that every form behaves the same and a fix only needs to be made once.

Right now Form5 has its own Tekst, which returns the Polish or English string depending on Form7.CheckBox12. It also has its own Potwierdz, which wraps an OK/Cancel MessageBox built from Tekst. Form3 has its own Korzen, which returns Form7.Label5 or Form7.TextBox1 depending on CheckBox3. ListaWpisow_Click in Form5 gets the column key and caption from KluczListy. It then sets Main.ToolStripLabel5, clears and shows Main.ListBox1, shows ToolStripButton12 and the label, and hides TreeView1. After that it walks Form7.DataGridView1 by index and adds column 1 of each row whose column 0 equals the key. Form3's TextBox2_DoubleClick does the same thing with a For Each loop and its own CheckBox12 branch for the caption. Main.Powiadom already checks CheckBox12 itself and upper-cases the text, so the UCase calls at the Form5 call sites change nothing.

None of this is broken today. The trouble is that the same rules are written in several places. Every form already calls into Main for Powiadom and ErrLog, so Main is the natural home. I'll move Tekst, Potwierdz and Korzen there as Public members, and let Powiadom use Tekst instead of its own branch. The list-filling code becomes one Main routine that takes a caption and a key. Form5 passes the Nazwa that KluczListy fills, and Form3 passes Main.Tekst of its PL/EN pair. I prefer this to letting Form3 call Form5's Tekst, or the reverse, because that would tie one form to another. A separate module is possible, but it would split helpers away from Powiadom, which they need to work with.

On edge cases: the shared routines still assume Form7 is open, just as the old copies did. If it isn't, OpenForms returns Nothing and the caller's On Error handler logs it under the caller's name, as before. The list routine uses For Each in place of the indexed loop. Both visit the same rows, so the set of matching entries stays the same. Removing UCase at the call sites leaves the displayed text exactly as it was, because Powiadom still upper-cases once.

Besides moving these pieces, I have to delete Form5's Tekst and Potwierdz and Form3's Korzen. The unqualified calls then become Main.Tekst, Main.Potwierdz and Main.Korzen: in KluczListy, in the three ToolStripButton confirmations, and in Form3's image copy and TextBox7 save. The ListaWpisow_Click body shrinks to the key lookup plus one call, and its local Form7 variable goes away. The add-to-list handler still needs Form7 for the duplicate check and for the save to Elements.txt. Other forms may hold more copies of these helpers, or more UCase-wrapped Powiadom calls, and they still need a look.

A test should check three things. First, opening the list from a Form5 column and from each Form3 field gives the same caption in both languages when CheckBox12 is toggled. Second, only entries with the matching key appear, ListBox1 and its label and button become visible, and TreeView1 is hidden. Third, status messages come out upper-case with unchanged wording, Potwierdz returns False only on Cancel, and files are still written under the folder chosen by CheckBox3.